Every game test repeats the same few lines to move the hand so the cursor lands on a target, step the engine and check the cursor's position. Each also builds its own mixer group with its own names. Fold both into shared test support so each test states its intent once.

In this tracing test, each step of the path calls Hand with the target divided by Gain. It then calls Engine.Step(2) and asserts the cursor's x and y within 0.01. The same sequence shows up in the other game tests, with small differences. Some check only x, some use a tolerance of 0.001, and one steps a single frame. The mixer group is also built in each test, with different mixer and group names ("Main"/"Games" here, "Mixer"/"Main" elsewhere), though the names probably don't matter to the games.

I'll use a shared CursorTo helper taking the cursor, the target, Gain and optional within and frames arguments. The defaults should probably match the common case of two frames and 0.001. Tests that used 0.01 pass within explicitly, and the single-frame test passes frames. A few callers used to check only x, so they will now check both axes, and that needs confirming. I'll also add a shared MixerGroup() helper. Every test touched should still pass unchanged.